Restoring a backup folder fails to carry its items into Recovered.pst: each folder's data file is opened under its real name with a running number tacked on. The startup store listing also never prints the last store, which is probably the new Recovered.pst. Both should work.

Right now each data file in pstFiles is opened with AddPSTStore(curFile.FullName + cnt++). The comment there even says the first file opens as "<name>.DK_ExchData1" and the next with 2. Those paths are not the files on disk, so the store that comes back is not the backup folder's data. The fix is to drop the counter and pass curFile.FullName unchanged. Renaming or copying files to fit the counter would only hide the mistake. Once nothing reads cnt, its declaration goes too. The sync-data lookup after the open stays as it is.

The listing loop starts at i = 1 and stops at i < Count. Redemption's Stores collection is indexed from 1, so that bound skips the last store. That is probably the target just added from destPSTFile, which is why Recovered.pst never shows up in the output. Making the bound Count + 1 covers indices 1 through Count. A test should build a backup tree with a nested subfolder, run RestorePST, check that the console mentions Recovered.pst, and check that the recovered store holds the items and subfolders in order.